The shared-memory client and server cast the result of opening a view stream on each memory-mapped file to MemoryMappedViewStream, even though that method already returns that type. The casts are noise that the compiler or analyzers flag and that make readers wonder whether something unusual is going on. Clean them up in both the client setup and the server start path without changing behaviour.

In both SharedMemClient's setup and SharedMemServer's start routine, the code creates the request and response files with MemoryMappedFile.CreateOrOpen, then calls CreateViewStream on each and casts the result to MemoryMappedViewStream before storing it in fRequestStream and fResponseStream. CreateViewStream's declared return type is already MemoryMappedViewStream, so the cast does nothing at runtime and only adds clutter and a redundant-cast warning. Dropping it and assigning the call's result directly keeps the field types and all later use of the streams exactly as they are.

I could instead change the field types to a plain Stream, but other code probably depends on the view-stream type, and that would widen the change past what's needed. I'll check how fRequestStream and fResponseStream are declared to confirm they take a MemoryMappedViewStream as is. The same cast appears four times across the two classes, so I'll fix all four together so the two classes stay in step. Since no behaviour changes, there is nothing new for a test to pin down. A build with no redundant-cast warnings, plus the existing client/server round-trip tests still passing, is enough.